In the demo app, finished PDFs do not reliably open. After an HTML-to-PDF conversion, an image-to-PDF conversion or a merge, the viewer is pointed at `OutputPdf` rather than the file that was just written. That can open a stale document or nothing at all. Merging is also fragile: if the merge throws, the user gets an unhandled error instead of a failure message. If it succeeds but no PDF viewer can be started, the success is spoiled by an error. The app should open the file it actually produced, report a merge that throws as a failure, and keep a successful merge's status even when no viewer launches.

Right now all three handlers (`ConvertHtmlToPdf`, `ConvertImageToPdf` and `MergePdf`) write to the local `outFile`. The `ProcessStartInfo` that follows, though, uses `OutputPdf` as its `FileName`. I still need to check how `OutputPdf` relates to `outFile`. Wherever they can differ, the shell opens the wrong file. The fix is to hand `outFile` to the shell in each of the three places, so the viewer always gets exactly the path the library wrote. I prefer that to keeping `OutputPdf` in sync, because the local value is by definition what was written.

The merge handler needs more care. `MergePdf` reports its outcome as an int. Codes 1, 2 and 3 get their own messages, and the file is opened only for 0 and 4. An exception thrown out of `Task.Run` currently escapes the handler. I'll catch it and set `result` to 3, so a throwing merge shows the same message as an ordinary failure and the file is not opened. I also want to wrap the `Process.Start` call for a successful merge and swallow its exception. The merge did succeed, so a missing viewer should leave the success message unchanged.

I'm leaving `Process.Start` in the HTML and image paths as it is for now. A check should confirm that each handler opens `outFile`, and that a `MergePdf` that throws yields the code-3 message and no launch attempt.